When the same PrinterSettings object is read from a printer a second time, StdOptions keeps option bits set by the earlier read. A flag that was turned off on the printer, such as the cutter, still reads as on. Each read should reflect the printer's current state.

The constructor zeroes StdOptions, and its comment says GetStdOptions only ORs bits in and never clears them. So the conversion is only correct on a fresh object. When ConvertCSToULD runs again on the same settings after CUTTER is turned off, the final-cut bit from the first read survives, and the test has been getting around this by building a new PrinterSettings. I don't want to zero StdOptions at the start of the conversion, because bits that the printer parameters don't cover should keep whatever the file gave. Instead, just before the flag reads (after CUT_FINAL_PIECE is fetched), I'll mask off the bits this code reads, 0x0DCB, and leave the rest alone. I still need to check that the mask covers exactly the bits the following code ORs in.

The constructor comment also needs rewording so it no longer says bits are never cleared. For the test, I'll reuse the same object: read with the cutter on and expect 0x0C01, then set CUTTER to false, read again, and expect 0x0001.